When a product page's presentPrice block has no <span> element, the price scraper crashes with an ArgumentOutOfRangeException and the whole item is lost. Such pages should still be scraped, with the original price left empty and the "商品原价" entry not recorded.

The presentPrice branch narrows tmpList to the text between "<span>" and "</span>" using str_FindStr. It then reads tmpList[0] directly into OtherPrice and adds it to MyDic under "商品原价". When the block has no span, str_FindStr returns an empty list, so the index throws and the scrape fails. A missing span just means there is no original price, so this should not be treated as an error.

I will guard the read with a tmpList.Count > 0 check. Inside the guard I set OtherPrice and add the dictionary entry together. That way OtherPrice keeps its "" default and no empty "商品原价" key is written. I am not catching the exception, because a count check is clearer, and the sibling scrapers are getting the same count checks. Whatever reads MyDic later probably tolerates a missing "商品原价" key, but that still needs a look. A test should feed a presentPrice block with no span and assert that there is no exception, that OtherPrice is "", and that the key is absent. It should also confirm that a normal span still records the price.